When a Simplicate API response has no "data" field, replication never stops: the connector keeps asking for the same page at the same offset. A response without "data" should end downloading the way a short page does, so the run can finish instead of looping forever.

In the download loop I call ApiGetRequest with the current _offset and constApiLimit, then read json["data"]. When data is present, the page's records go into _unprocessedData, and presumably a short page sets _finishedDownloading and a full page advances the offset. When data is missing, nothing at all happens. The offset stays put and no finish flag is set, so the next call requests the identical page, and with a persistent error response that never ends.

The fix is an else branch on the data check that sets _finishedDownloading = true, so a missing "data" is treated as the end of the stream. I prefer this over throwing, because it matches how a short page already ends the stream and lets whatever is buffered still be handed out. I also update the comment above the data read to say this. A test should feed a response without "data" and assert that reading completes rather than repeating the request.